The log-scale range bar control breaks when its Min and Max fall in the same decade, because the pixels-per-decade calculation divides by zero. It should lay out the lower and upper markers and draw its ticks without failing, treating the span as one decade in that case.

In two places the control works out pixels per decade by dividing a width by MaxLog minus MinLog. One sets the marker positions _lowerPos and _upperPos from Lower and Upper. The other draws the ticks, using w - 1 so the last tick lands on the final pixel column. The comment even says a zero span divides by zero. If MaxLog and MinLog are floats, the division yields infinity rather than throwing. That infinity then turns the marker positions and tick spacing into infinite or NaN values before Refresh and the paint code use them. I would rather clamp the divisor than add an early return or bump Max. Math.Max(1, MaxLog - MinLog) treats a degenerate range as exactly one decade and leaves normal ranges untouched.

Both call sites need the same clamp, or the markers and ticks disagree. A reversed range where Max sits below Min also gets clamped to 1, which is probably fine but worth a look. A test should set Min and Max in one decade and check that _lowerPos and _upperPos are finite and that painting does not fail. It should also confirm the default 1e-7 to 1e8 range still gives the same spacing as before.